In CheckedCosted, the local flag that records whether the player owns the checked card is called `not`. It reads like a negation, yet it is set when the card is owned, so the ownership check is easy to misread. It should get a name that says what it holds. Behaviour must not change.

CheckedCosted maps the key chd ("a1", "a2", "a3", "m2") to a slot in ccs, reading indices 0 to 3. It sets a local int to 1 when that slot is above zero. Then, if charCosted is not 0, it sends BCCopy to the matching child under "bg"; otherwise it goes to the else branch that reports the card as owned but not usable. The local is named `not`, so the test `not>0` reads as "not owned" when it means the opposite. A rename to `have` fixes that. Making it a bool or folding the checks into an index lookup would also work, but that touches more logic than this cleanup needs, so I keep the int and the branches as they are.

This fits with similar renames elsewhere in the project, such as vval to numsum, cdoy to chr, and obj/obj2 to crob/nxob/pvob. Those are local too, so I only need to catch every use inside this method. A test should pin down that each key with a positive ccs slot still triggers BCCopy when charCosted is nonzero. It should also check that the else path still runs when charCosted is zero, and that an unknown key, or a slot of zero or less, does neither.